The player starts the music server but does not tell the app where it is. The app reads the music server's setting from its StreamingAssets, and nothing writes it there. Starting the music server for the app should also record its address where the app reads it, the same way the app's own server does.

Right now the player points Application.streamingAssetsPath at a folder under persistentDataPath. It starts PeldaNorServer.LoopbackServer.StartForApp with that path, so the links file gets written there. EmojiMusicServer.MusicServer.StartForApp only receives the project root. The tests work around this by building a MusicServer by hand, calling Start, creating the folder and writing MusicServer.SettingLines(BaseUrl) into Macros.SETTINGS_FILE. The player does none of that, so the app probably never learns the music server's free port.

The cleanest fix is to mirror the loopback server: StartForApp also takes the streaming-assets path, creates the directory and writes the settings file. The player and the tests then share one call. Otherwise every caller has to repeat the write by hand. The player passes Application.streamingAssetsPath. The comment should say that both the links file and the music server's setting come from that copy. A test should check that a scene started through StartForApp reaches the music server, and that stopping it still gives the offline behaviour.